The shell's "show" output describes images, inputs, sliders, buttons and sprites, but says nothing about sound. Someone driving the game by typed commands cannot tell whether the music is playing, which track it is, or whether it is muted. Each audio source should report that state.

The describe routine in Shell builds one line per GameObject. It appends fragments for whichever components are present: fill for an Image under 1, input text, slider value, button state and sprite position. An AudioSource gets no fragment at all, so the mute setting can only be checked through SoundManager's fields, not through what the player would see. I will give AudioSource its own fragment, placed before the button one. It says "plays" plus the clip name when isPlaying is true, otherwise "silent", and adds ", muted" when mute is set. I report the component's live state rather than SoundManager.isBGMMute because the shell should describe any source generically, and a flag can disagree with what is actually sounding.

Mute does not stop playback, so a muted source still reads "plays … , muted". I only read clip.name when the source is playing, which probably guarantees a clip is set. A source with no clip falls to "silent" and avoids a null reference. The settings test should click mute and then assert that "show SoundManager" contains "BGM plays" with the current BGMList entry and ", muted". It must take the SoundManager instance from the loaded run, because the old reference may be stale.